The report and validator plugins declare their supported schema version with a mix of names for the same thing: V1, SD200510, sd20051002, V2, ELM40, UNSET, NonVersioned and others. This makes it hard to see which plugin serves which schema namespace, and the mix is easy to get wrong. Every plugin should name its version one consistent way, tied to the dated namespace it handles.

In the sd20051002 DocInfoReport classes, both GetSupportedVersion overrides return Viewgen.Shared.Version.V1. Other plugins give the 2005-10-02 schema other names, such as SD200510 in the validator and sd20051002 in the KTG report. The namespace suffix already carries the date, so the clearest fix is one set of names that match it: NS20051002, NS20090803, NS20130514 and NS20200220, with Unknown for the unversioned basis plugins. I rename the values and do not add aliases. Keeping the old names would leave the clutter in place, and plugin lookup probably compares these values for equality.

For this file, both overrides return Version.NS20051002. Every other user of the enum has to move as well, including the Syvevia business logic check that now compares against NS20130514, or the build breaks. A test should check that each plugin's version matches the namespace in its package name.